Loading a symbol icon without keeping its file locked is written out twice, once where the symbol image list is built and once in the symbol master view. The two copies can drift apart. One shared way to load an image without holding the file is wanted, used by both places.

Today the manager that builds the symbol image list and the view's AddImageList each open the icon with Image.FromFile inside a using block, copy it into a new Bitmap and dispose the original. The copy exists because Image.FromFile holds the file locked for as long as the image lives, which would block replacing or deleting an icon that is still shown. The logic and its explaining comment are repeated in both places, so I'm moving them into a static helper on the existing Util class, next to GetTextSize. Both call sites then get the image back in one line.

Behaviour should not change. The caller still owns the returned Bitmap. A missing or unreadable file still throws from Image.FromFile just as before. While touching the view's edit handler, I read SelectedItems[0] once into item and reuse it for both the id and SetListViewItem. A test should load an image and then confirm the file can be deleted or overwritten while the returned image is still alive.